The deploy window's code-behind defines its own alias for the standard file-path helper. That makes it read differently from the rest of the code, which uses the plain name. It should use the usual name throughout with no change in behavior: install folders and the temp download path stay the same.

Right now the file declares IoPath as an alias for System.IO.Path. It uses that alias in two places. One is where each program's install folder is built from _parentFolder and prog.ShortName. The other is where the .NET 4.8 web installer's temp path is built from the temp directory and "ndp48-web.exe". The alias was probably added to avoid a clash with WPF's Shapes.Path. If nothing here brings that namespace in, the alias is just noise and differs from how Path is written elsewhere.

I'll drop the alias and call Path.Combine and Path.GetTempPath directly. Before doing that, I need to check how Path resolves in this file. Implicit or global usings, or a using for System.Windows.Shapes, could make the name ambiguous or bind it to the wrong type. If it is ambiguous, fully qualifying the name would be the fallback. Behavior should not change at all. So the check is that the project still builds, and that the install folder and temp installer path come out exactly as before.